Two import entry points, the normal import and the one that reopens an import log, each contain their own copy of the code that composes the ImportRunner into the container and navigates to the import view. The copies must be kept in sync by hand, and one already only points at the other in a comment. Both paths should behave identically from a single place.

In the log-reopening path, after `context.Load(logSerializer)`, the method builds a CompositionBatch, adds the runner with `AttributedModelServices.AddPart` and composes the container. If `viewFrame.NavigationService` is non-null, it subscribes to NavigatedEvent on the UI thread and navigates to ImportViewDispatcher.xaml. When the navigated page is an ImportView, the handler unsubscribes and sets `view.ViewModel`. The other import method has the same block, with a comment saying it does what OpenImportLog does. That cross-reference shows the two copies are tied together only by a comment.

I'll move the block into one private helper on the class, `ShowImportView(ImportRunner)`, and call it from both paths. A shared utility elsewhere isn't needed because the block depends on `container`, `viewFrame` and `eventAggregator`. The caveats belong in the helper's doc comment: composition happens before navigation, and navigations to other pages leave the handler subscribed. The null-navigation-service case stays a no-op, so the runner is composed but no view is shown. A test should pin down that both entry points hand the runner to the ImportView after navigation, and that an intervening non-ImportView page does not consume the subscription.